The shared screen helper class `Common` lives in the `Brisalin.LANLEVO.Framework` namespace and keeps all of its work in one class, even though it belongs with the controls. It should sit under `Brisalin.LANLEVO.Framework.Controls`, and its grid, formatting, goods and business helpers should be easier to find and maintain.

Today `Common` is a plain class in `Brisalin.LANLEVO.Framework`. It imports `Brisalin.LANLEVO.Framework.Controls` to reach control types. Its summary only mentions system settings, Excel reading and grid export. I want it to become a partial class in `Brisalin.LANLEVO.Framework.Controls`. The other members can then live in companion parts for grid cells and totals, print formatting and full-width input, goods and inventory lookups, and business checks such as carry-over, staff choice, rights and SMS. Once the class is in that namespace, the `using` of Controls is redundant and should go. I am extending the summary to say where the rest of the members now stand.

Moving the namespace breaks callers. Views that bring in both Framework and Controls, or that have their own `Common`, can end up with an ambiguous or wrong reference. I'll qualify them as `Framework.Controls.Common.Instance`, as in the SimpleFinancial screens. I'll also drop stale usings such as `Controls.FormCommon` where they conflict. Every other caller across the project still needs a look.

A build is the main test. Beyond that, I want to pin down that `Common.Instance` is still one singleton across all the parts, and that settings lookups such as `GetSystemSettingValues` return the same values as before.